The Sage 50 export classes do not agree on the names they use from the Quaberia SqlBuilder enums and types. The invoice export uses ComparisonEnum.GreaterThanEqual and Equal, JoinTypeEnum.Left and Inner, and builds its where list as List<IWhere>. Other exporters spell the same members differently again. These names need to line up with what the SqlBuilder library actually defines, so the project builds and every exporter reads the same way. The query behaviour must not change: the same left and inner joins, equality joins, and greater-or-equal modify-date filters.

In the invoice exporter, the modified-records filter is a WhereClause whose Where list is typed List<IWhere>. Its main condition is INVOICE.RECORD_MODIFY_DATE compared with ComparisonEnum.GreaterThanEqual against ExportSettings.DateTimeModified. An Or sub-clause applies the same test to INVOICE_ITEM.RECORD_MODIFY_DATE. The select query joins INVOICE_ITEM and SALES_LEDGER with JoinTypeEnum.Left and joins PROJECT with JoinTypeEnum.Inner, and every join uses ComparisonEnum.Equal. The other exporters each spell the same ideas differently: GreaterEqualThan, GreaterOrEqual, GreaterThanEquals, EqualTo, LeftOuter. That tells me the names are drifting and not tied to one definition. The canonical members are GreaterOrEquals, Equals, LeftJoin and InnerJoin, and the where collection is List<Where>, which the customer exporter already uses.

The fix is to rename, not to add aliases or an adapter over the enum. Aliases would keep the inconsistent spellings alive. Each rename must keep its meaning. Greater-or-equal stays inclusive, so a record modified exactly at the stored time is exported again. The joins to INVOICE_ITEM and SALES_LEDGER stay left joins, so invoices without items or without a matching ledger row still come back. The PROJECT join stays inner, so, as the comment above it says, an item whose INVOICE_ITEM.PROJECT_ID is null is still dropped. Changing List<IWhere> to List<Where> only matters if the WhereClause.Where property is typed that way, and it probably is, given the customer exporter. Other exporters need the same sweep: supplier, sales order, customer and the audit-split query. The supplier exporter also moves to SortingEnum.Ascending. The customer exporter's Truth call may need its full namespace.

A test should build the invoice select query and check the SQL it produces. It should show LEFT joins to INVOICE_ITEM and SALES_LEDGER, an INNER join to PROJECT, and equality join conditions. It should also show the two modify-date conditions combined with OR using >=. Feeding in a record whose modify time equals DateTimeModified should confirm that record is still selected.